The visual-novel code still uses scene-mode and fade-type names that no longer match the enums (for example, VNSceneMode.Normal). The code should use the current names, MoveNext and Finish, so it builds again and scene walking and log replay stay correct.

In VisualNovelData, GetNextEventScene checks whether currSceneData.SceneMode equals VNSceneMode.Normal. If it does and the branch count allows, it keeps walking forward. Elsewhere the code now reads MoveNext and Finish: the replay log code maps a raw SceneMode of 1 to Finish and any other value to MoveNext. So the scene that simply advances is MoveNext, and the walk should keep going only while the mode is MoveNext. I am swapping the constant and updating the summary so it talks about MoveNext and non-MoveNext modes. I am not adding a cast from the raw int, because that would hide which value means "advance".

The other callers get the same fix: the log mappings in the profile popup and VisualNovelScene, and the fade-type exclusions, which now use Normal. I still need to check the remaining uses of the old names. A test should cover three cases. A MoveNext scene with one branch continues the walk. A scene with more than one branch stops it. A Finish scene is returned as the event scene.